Buttons wired through ButtonLink can only call methods that take no arguments. Handlers written in NGUI's click style, which take the clicked GameObject, are not found, and clicking fails at invoke. Such handlers should work and receive the button that was clicked.

Right now ButtonLink finds the target script and looks up m_Method through reflection. It asks only for an overload that takes no parameters, with instance, public and non-public binding. If the handler takes a GameObject, GetMethod returns null and the Invoke call on null throws. Only a TargetInvocationException gets caught there, so the handler simply breaks. I want the lookup to fall back to a single-GameObject overload and pass this component's gameObject in, which is what NGUI's click events hand over.

The parameterless overload keeps priority, so existing bindings behave exactly as before, and I only do the second lookup when the first misses. If neither overload exists, calling through null will still fail. That case probably deserves its own error message and an early return, like the missing-script check above it. The other changed files probably convert existing handlers and need a look. A test should cover a parameterless handler, a GameObject handler that gets the button object, and a class that has both, where the parameterless one wins.